Several test helpers each have their own loop for getting past the windows a new game opens: the intro text, the intro story and the tip window. The loops differ in waits, order and limits, and some never check that everything is actually closed. All of them should close these windows the same dependable way, as a player would, and fail clearly if something is left open.

In this file, CloseIntro polls Game.Screen up to 200 times. Each pass clicks the tip's CloseBtn, the intro's "Next" ContinueButton or the story choice button, then waits 10 frames. It stops once none of those three is on screen, but it never asserts that. Other helpers do the same job in their own ways. One waits for ContinueButton and clicks it once. Another loops on the story choice and then calls CloseTips. A third does a fixed "frames 60" and clicks the choice up to 10 times. The best version is DismissIntro. It loops while anything at all sits under Canvas/UIWinContainer/ (at most 60 passes, 30 frames each), skips an intro button that is still "[disabled]", and at the end asserts that the container is empty.

I'll move that loop into the shared Game class as CloseIntro and have every helper call it. I'm not keeping this file's narrower three-window check, because waiting for the whole container to empty also catches windows it doesn't know about. This file still pauses afterwards with SpeedPause. A test should start a new game, call it, and check that nothing is left under UIWinContainer.